The Canon device-statistics classes (IR3100C, IR2200, IR1025, CanonTX3000, CanonTX4000 and others) keep the printer they read in a field named `bx`. The name says nothing about what it holds, so anyone reading the counter, supply or capability code has to trace back to the constructor to see that it is the `PrinterDevice`. I want that field to have a clear, descriptive name everywhere it is used. Nothing else should change: the same SNMP reads, web counter parsing, counters added to statistics, log messages and supply handling.

Each constructor stores its `PrinterDevice` argument in `bx` and writes a "Reading =>" debug line with the manufacturer, model and resolved IP. Everything after that goes through `bx`. IR3100C builds its `dcounter.cgi` URL from `bx.IpAddressResolved`, reads `OidGeneral` over SNMP, and adds the copies, total and scan counters with `Statistic.AddCounter(bx, ...)`. Other classes set `IsColor` and the other flags on `bx`, change `bx.SuppliesList`, or pass `bx` to `SnmpHelper.GetResponse`. The only problem is the name.

I will rename the field to `printerDevice`, the same name as the constructor parameter, so the meaning is obvious and matches what callers pass in. I could instead rename the parameter or add a local alias, but the field is what the rest of the class uses, so that is where the name matters. The field is probably declared once in a shared base class for device statistics. That declaration has to change too, along with every subclass that uses it, and probably other manufacturers' classes beyond the Canon ones. The compiler will catch any remaining `bx`.

The edge case is the constructor. Because the parameter now hides the field, the assignment must be `this.printerDevice = printerDevice`. A plain `printerDevice = printerDevice` would assign the parameter to itself and leave the field unset, and every later read would fail. I will also use `this.printerDevice` for the debug line and IR3100C's URL. Those refer to the same object either way, but it keeps the constructor clearly about the field. Outside the constructor there is no parameter in the way, so plain `printerDevice` works.

A test should build one of these classes, for example IR3100C, with a known device and check that the field holds that exact instance. It should also check that the counters passed to `Statistic.AddCounter` belong to that same device. Existing behaviour should stay the same, including the URL form and the rule that the copies counter is added before the web fetch.